The HTML code currently sits under the WelmeLio.Core.Text.Format.HTML namespaces. It needs to move into the WEB.Markup hierarchy, alongside the shared markup elements, so that web markup lives in one place instead of being filed under text formatting. ExtractorText's namespace and imports must follow the move, and it should still build.

ExtractorText is an IHTMLProcessor declared in WelmeLio.Core.Text.Format.HTML.Extraction. It imports the Common, Constant, Elements and Interface namespaces from that same old tree. The HTML code as a whole is moving to WelmeLio.Core.WEB.Markup.HTML. In that move the shared markup elements go to WEB.Markup.ML, and the extensions go to WEB.Extensions. So this file has to follow: its own namespace becomes WelmeLio.Core.WEB.Markup.HTML.Extraction, and its four using directives point to the new equivalents. I also update the trailing comment that names the closing namespace, to keep it accurate. Nothing in the class body changes.

Sibling files such as ExtractorContent get the same edit in the same move. I don't use global usings or aliases as a stopgap, because that would hide stale references. The real check is that the build succeeds and no reference to WelmeLio.Core.Text.Format.HTML is left in the project. It is also worth confirming that no caller still imports the old Extraction namespace.